The per-point data of a heat pump (the per-bin data object in the P5/P8 heating and DHW model) stores only the electrical power share, the heating COP and the electrical expenditure figure. It cannot hold what a DHW heat pump calculation under DIN V 18599-8 needs at each operating point: the DHW coefficient of performance and the heating capacity relative to the nominal capacity. Without these, the DHW generation step has nowhere to read or write them. Each point should carry both values. They should survive copying and a save/load round trip like the existing values.

Today the per-bin heat pump object keeps m_fp_el_x_WP_i, m_fCOP_t_x_i and m_fepsilon_el_h_WP_i, plus the data type and the volume flow at the data point. The copy constructor and both serialization paths handle those fields. The deserialization constructor reads the floats with GetSingle and the data type with GetValue, and then sets m_SerVersionP58HeatGeneratorHeatPumpDataPerBin to 10702. Nothing in the object describes DHW operation. The monthly DHW operating data is gaining outside temperature, heating days and ventilation values for a DHW heat pump, and the matching per-point results need a home too.

I am adding two floats, m_fCOP_w_t_i for the DHW COP at the point and m_fPhi_g_rel_i for the relative heating capacity. Each gets a public property, fCOP_w_t_i and fPhi_g_rel_i, with a short summary. The class is COM-visible and the other values are exposed the same way, so plain get/set properties fit best. I could reuse m_fCOP_t_x_i and switch its meaning on m_enDataType. I reject that because a combined generator needs the heating COP and the DHW COP side by side at the same point. The relative capacity is also a separate quantity that is not derived from the COP. Two dedicated fields are clearer than one overloaded field.

The copy constructor has to copy both new fields, or clones would silently reset them to zero. GetObjectData has to add them under keys that match the field names, and the deserialization constructor has to read them under the same keys, in the existing order. One thing needs a look: the deserialization reads every key unconditionally. Files written before these keys existed would probably fail on GetSingle. I need to check how the surrounding model handles versioned loading and whether those older streams are expected to open here. When I add the reads, I should follow whatever pattern the project already uses for such cases.

Callers also need a look. The DHW part of the generation calculator probably has to fill and read these values for each bin. Any UI or report that lists the per-point data may want to show them as well. In this object the defaults are the zero float values for fresh instances. I am not adding any further logic to it.

A test should set both properties to distinct non-zero values and clone the object, then check that both values come through the copy constructor. It should also round-trip the object through binary serialization and confirm both values, together with the existing fields, keep their values. A further check should confirm that the new fields do not disturb m_fCOP_t_x_i or m_fepsilon_el_h_WP_i.